Today, when the signal sheet's "Add signal" menu asks the program's dialogs to show the rereferenced, referenced or derived signal dialog, nothing opens. The call comes back with DialogResult.None, so users cannot create a reference or derived signal from the sheet. Each of these ids should open a wizard owned by the main form. When the user finishes it, the new signals should be added to the recording. For the referenced signal, they should also go on the active sheet. For the derived signal, a signal handed in from the signal list should serve as the input, and its selection page should be skipped.

Show(DialogID, object) maps each id to a dialog from Core and shows it owned by the main form. Any id without a case falls through with no dialog and gets DialogResult.None. RereferencedSignal and DerivedSignal are in that set, so the sheet's menu handlers get nothing back. The header comment lists them among the ids left out, so the comment has to be corrected along with the code. The Settings pages already exist: ReferenceSignalsPage, ReferencePropertiesPage, CustomDerivedSignalInputPage and CustomDerivedSignalPage. The new using for BraneRix.UI.Forms.Settings brings them in.

I don't want two nearly identical wizard classes. Instead, one NewSignalWizard takes the workspace, a title, a function that yields the new signals, a flag for whether to add them to the active sheet, and its pages. Null pages are skipped, and OnApply adds the signals to the recording and, when the flag is set, to the active sheet. The signals are given as a function because the bridge only holds them after the pages have run. RereferencedSignal and ReferencedSignal share one case, and only ReferencedSignal puts the result on the sheet. For DerivedSignal, I seed the bridge with the workspace's EpochSize. If data is an ISignal, it becomes the sole input and the input page is left out. Only when no signal is handed in do the results go on the sheet, because then the request came from the sheet.

Edge cases: the bridge may yield null signals, and the wizard skips those. The active sheet may be null, so the add has to tolerate it. Tests should drive the sheet's Add handler on a recording with unipolar EEG (C3, O1), walk the wizard, and check which signals land in the recording and on the sheet. The list of form types the tests expect must also gain ReferenceSignalsPage.